When an online order is paid, the tip saved on the order payment record is 100 times what the customer actually tipped. A 2.50 tip is stored as 250, while Paid, Tax and the other fees stay in normal currency units. Anything that reads the stored tip (receipts, totals, reports) shows the wrong amount. The record should hold the tip in currency units, as it arrives. The payment terminal must still receive the tip in the whole-number form it expects.

Right now `myOrderPayment.Tips` is set to `onlineOrderPayments.Tips * 100` when the payment entity is built. The terminal call then sends `myOrderPayment.Tips.ToString("F0")` as `paras.TipAmt`. The scaling exists only because the terminal wants the tip as a whole number in hundredths. But it is done on the stored field, so the scaled value goes into the record, unlike `Paid`, `Tax`, `DeliveryFee` and the other fields, which are copied as they arrive.

The fix is to store the tip unchanged and scale it only where the terminal request is built: `(myOrderPayment.Tips * 100).ToString("F0")`. I could keep a separate scaled variable. Doing the multiply inline next to the `F0` formatting keeps the terminal's unit rule in one place. The comments that describe scaling at assignment time need rewording. So does the comment near the `TipAmount` ExtData handling, which says the fallback is the request tip "multiplied by 100". I don't change what that block does. I still need to check what unit `tiptag` arrives in from the terminal and how it is written back to `Tips`. If it is assigned raw in hundredths, it will disagree with the currency value now stored when no pinpad tip is entered. `Paid` is still sent unscaled, and that stays as is.

A test should pin down a request tip of 2.50 being stored as 2.50 and sent as `TipAmt` "250". It should also cover a fractional case such as 0.005, where `F0` rounds, and an ExtData tip of empty or "0", which keeps the stored tip in currency units.